When the pick-up/delivery end screen opens for a transfer trip (转货) whose finished tasks carry orders with no weight, the trip's driver fee is not shared out properly. Each task should instead get an equal share, so that the whole fee is still allocated.

The end screen, UCPickUpAndDeliveryEnd, probably spreads the trip's TotalDriverFee across ListBranchToBranchTask in proportion to each order's weight. When every order weighs nothing, the total weight is zero. With decimals, that division most likely throws, or it leaves every task's DriverFee at zero, and the trip's fee is lost. I still need to read the allocation code to see which of these happens. The fix I want keeps weight-based sharing whenever there is weight to share by. Only when the total weight is zero does it split the fee evenly over the tasks. Simply skipping the allocation would also avoid a crash, but the fee would stay unassigned, which is the very problem.

An even split can leave a remainder, as with three tasks, and that remainder should not silently vanish. I should check how the existing rounding handles it. The test pins down the basic case. It uses a transfer trip in transit (在途) with a fee of 100m and two finished (结束) tasks with empty Orders. It then reads bindingTrip and expects each task's DriverFee to be 50m.